The REM print view still refers to the aided REUR test as `Reur_Aided`, a leftover enum member that sits outside the usual naming and duplicates what REUG means. Printed REUR/REUG curves, the supported test list, and curve-type selection should use the REUG test identity. That keeps reports consistent with the rest of the REM tests, and the old member can then be dropped from the shared enum.

Right now the print view model lists `TestId.Reur_Aided` among `m_remTestIds`. It gets a Gain curve type in the switch that sets `RemCurveTypes`. When building curve view models, it treats `REUR` and `Reur_Aided` alike: both get a `ReXrCurveViewModel` built from `RemCurveType.ToREUG()`. The test id is `Reur_Aided` when that type is a gain and `REUR` otherwise. The aided-gain curve is really the REUG measurement, so I want `TestId.REUG` to be the one identity everywhere and plan to delete `Reur_Aided = 81` from the enum in Common.Interfaces.Enums. Once it is gone, every reference here must move to `REUG`, or the code won't compile. I'm swapping the reference in place rather than keeping an alias. An alias would leave two ids for the same test and keep the ambiguity alive. The comment above the constructor call also needs to say REUG.

The switch case, the list entry and the label in the curve branch all change together, so the behaviour stays the same apart from the id. Because the numeric value 81 disappears, I still need to check whether persisted data or serialized print settings stored that value. They would need mapping to REUG. Other files referencing `Reur_Aided` need the same update. A test should check three things. First, a REUG test yields a Gain curve type. Second, a gain curve type under REUR or REUG produces a view model labeled `TestId.REUG`. Third, a non-gain curve type under REUR produces one labeled `TestId.REUR`.